Per-entity Service Bus overrides are named inconsistently. The remote configuration editor labels a specific topic by its TopicName, but the option properties that identify the queue, topic and topic subscription an override targets use other names (Queue, Topic, SpecificTopicSubscription). These identifiers should read QueueName, TopicName and SubscriptionName everywhere, including when monitoring looks up an override. Thresholds and ignore dates must keep applying to exactly the same entities after the rename, because a missed match silently drops an override back to the defaults.

Today the helper finds a queue override by comparing each SpecificQueues entry's Queue to the entity name. It finds a topic override through Topic, and a subscription override through SpecificTopicSubscription on the topic's SpecificTopicSubscriptions. The topic and subscription lookups happen twice: once when choosing the time limit and ignore date, and again in the later check for a subscription that only sets IgnoreDateTime and so falls back to TopicSubscriptionDefault. Those identifier properties are being renamed to QueueName, TopicName and SubscriptionName, which matches the TopicName the configuration schema heading already binds to. Every lookup here has to follow the rename or the code no longer compiles.

I keep the matching rules exactly as they are. Comparison stays an exact, case-sensitive ==. FirstOrDefault still picks the first match. The null-conditional on SpecificTopicSubscriptions stays. The precedence also stays the same: subscription entry first, then topic entry, then TopicSubscriptionDefault. I considered keeping the old property names as aliases, but that would leave two names for one concept, which is the inconsistency the rename is meant to remove. Both copies of the topic and subscription lookup get the same edit so the two passes cannot diverge.

Other readers of these properties still need a look: the collector's specific-topic handling, the schema field names, and config binding. Stored configuration that still uses the old keys probably needs migrating, or those overrides would quietly stop matching. Tests should check several cases. A queue override found by QueueName applies its limits and IgnoreDateTimeUtc. A name that differs only in case gets no override. A subscription found by SubscriptionName wins over its topic. A subscription that sets only the ignore date keeps that date but takes its limits from TopicSubscriptionDefault.